The layout drawing-setup form saves a named plot configuration by calling the `set_PltConfg_…` accessor methods on `adds.Tools` directly, passing the configuration name and the value as two arguments. These settings are indexed properties keyed by configuration name, and other forms are moving to plain property syntax for the same library. This form should do the same, so that it builds against the `adds.Tools` members by their property names and reads like the rest of the project. The plot configuration it saves must keep exactly the same values as today.

The save routine on FrmSetDwg_Layout takes the configuration name from TextBoxPSsave and writes a series of settings into that named plot configuration. It writes the printer from ComboPlot, the canonical media name picked from strMediaNameS by the ComboSize index, and the rotation, which is Degrees000 or Degrees090 depending on blnOrientH. It also writes the plot type (Layout, Display or Extents), centring, the plot-style flags, the style sheet, and then either the values stored in PageSetup for the chosen page setup or a fixed set of defaults. Every one of these writes except the custom scale is a call to a `set_PltConfg_X(strConfigName, value)` method on adds.Tools.

Those `set_` names are the accessor methods behind parameterized properties. VB normally expects such a property to be assigned as `PltConfg_X(strConfigName) = value` and probably refuses or warns about calling the accessor by name. In the same effort, FrmSetDwg_Model is moving from `SysVar.get_SysVarString` and `set_SysVarDouble` to `SysVar.SysVarString(...)` and `SysVar.SysVarDouble(...) = ...`. So the need is consistency with how adds exposes these members, not a change in behaviour. I still need to confirm on the adds.Tools side that each PltConfg_ member is a property taking the configuration name as its one index.

I'll rewrite each call as an indexed property assignment with the same index and the same right-hand value. I considered adding small wrapper methods in the form to keep the two-argument style. That would only hide the mismatch and leave this form out of step with the others, so I'll use the direct property form. PltConfg_SetCustomScale stays a method call, because it takes two scale values as well as the name and is a real method rather than an accessor.

The values need care. The PageSetup(intItem)(11) through (17) entries are probably Object elements. Before, they were converted when passed as arguments; now they are converted on assignment to the property type. That should give the same result under the file's current Option Strict setting, but I'll check that the typed properties, such as PaperUnits as PlotPaperUnit and StandardScale as a Double, still accept them. The branch logic stays the same. If the ComboBoxPType text is neither "レイアウト" nor one of the two listed cases, no plot type is written. CenterPlot is written only outside the layout case. intItem is ComboBoxPS.SelectedIndex minus one. Keeping the order of the writes matters too, since setting the device and media before the rotation and scale may be significant to the underlying plot settings.

Any other callers of these `set_PltConfg_` methods elsewhere in the project probably need the same treatment. That includes any `get_PltConfg_` reads, which would become plain indexed reads. I'll search for those prefixes across the solution rather than assume this form is the only user. I'll also check that the remaining part of the routine, after the defaults branch, does not still use the old style.

For testing, I'd save a configuration twice, once with a page setup selected and once with "なし". I'd then read back each named setting: device, media, rotation for both orientations, plot type for each combo choice, centring, the style flags and sheet, paper units, hidden, viewport borders and order, lineweights, standard scale and custom scale. Each should match what the form set. The defaults case should show Millimeters, false hidden and borders, viewports first true, lineweights true, scale lineweights false and standard scale 1.0.